PDF export paints solid cell fills in the wrong colour. A cell filled the normal Excel way, with a solid pattern and a foreground colour such as yellow, does not come out yellow in the PDF. Solid and patterned fills should look as they do in Excel.

For a solid fill (pattern 1), the PDF fill routine takes its colour from `fillBackColor`. For patterns 2 to 18, it blends `fillForeColor` over that back colour using `pdfCoverage`. Excel does it the other way for solid fills: the visible colour is the foreground colour, and the background only shows through the gaps of a hatched pattern. So any cell styled with `FillForegroundColor` under `SolidForeground` comes out in whatever the back colour holds. I'll start from `fillForeColor`. Only for patterns above 1 do I keep that as the foreground and blend it over `fillBackColor`. The range check that skips values outside 1 to 18 stays as it is.

The PDF test fixture already sets a yellow solid foreground on B1, so the tests should check that this cell's fill is yellow. While I'm in the fixture, I'll move "Beta" to row 20 and the manual break to row 19. On A4 landscape, row 40 probably already lies past a natural page break, so the forced break would not be the only one on that sheet. With the break at 19, the first sheet should produce exactly the intended pages, and the page count and the "Page &P of &N" footer stay predictable.